When a document is saved to XML and loaded back, each page image's resolution is not kept. A page set to 300 DPI comes back with some other value after the round trip. The reloaded copy should report the same DPI so that measurements and output scaling stay correct.

The round-trip test saves a document with two pages to doc.xml and reopens it as a copy. It then checks the page count, the title, the rejection symbol and custom CD data. Nothing checks the image resolution, and the save/load path probably writes no DPI for each page's image. On reload the image probably falls back to a default. I need to find where page images are written and read, and store the resolution alongside them, both cx and cy. I should not use one shared value, because X and Y can differ.

For the test, I set the active page's Image.Resolution to 300×300 before saving. After loading, I take page 0 and read ImageInfo for IMG_ORIGINALIMAGE, and expect DPIX to be 300. That pins the original-image resolution specifically. Older XML files without the new data still need to load without failing, probably by keeping the current default.